The test that opens every window runs long enough that the game's connection drops partway through, because nothing answers the client's periodic heartbeat while windows are being opened. The run should keep the connection alive for its whole wall-clock length, so later windows are still tested.

The loop in EveryWindowTests sorts the windows by type name and opens each one, using a recipe from WindowRecipes.All() where one exists. Between windows it does nothing to service the network, so the game's heartbeat probably goes unanswered. Once enough wall-clock time passes, the client most likely treats the silence as a lost server, and every window after that point fails for reasons unrelated to the window itself.

I'll start a Stopwatch before the loop. At the top of each iteration, once at least 8 seconds have elapsed, I'll build a MsgPongPackage through world.Msg, set utcsec to the current Unix time in seconds, send it with world.Reply and restart the watch. That imitates what the real server does. A background timer would race with the test's own message traffic, so checking between windows is simpler. The catch is that a single slow window still gets no pong while it is being opened. The test should show that late windows in the sorted list open without a disconnect.